Test code that joins news titles into a comma-separated string for assertions is duplicated across test classes. One class keeps its own private copy of the helper, and others spell out the string.Join inline. Every test should share one helper for this.

LogicTests has a private static Titles helper that takes a List<NewsInfo> and joins the titles with commas. Because it takes a list, callers have to end with ToList() after OrderBy. Another test class repeats the same string.Join over Select(x => x.title) inline in its assertions. The logic is identical everywhere, so I want it in one place. The shared test base already holds helpers such as the max-id lookup and News(id), so that is where it goes.

I'll add a protected static Titles to that base and have it take IEnumerable<NewsInfo>. Then an ordered query can be passed straight in, and LogicTests can drop its ToList() call. Its private copy should go, so the base one is the only copy; with a List parameter it would overload the base one rather than hide it. In the other class, the ordering changes from sorting the joined strings to OrderBy(x => x.title) on the items. That gives the same result. The expected strings, like "both,picture", "picture,video" and "c", stay as they are.